Three button click handlers in the MasterRoutine namespace open the user, product and team management dialogs using local variables misspelled "From" instead of "Form". The typo makes the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

Right now DButtonUserMeter_Click, DButtonProductMeter_Click and DButtonTeamMeter_Click each create a dialog in a using block. Each passes true, true to the constructor and calls ShowDialog(this). The locals are named userManageFrom, productManagerFrom and teamManagerFrom. "From" is clearly a transposition of "Form", since the types are UserManageForm, ProductManagerForm and TeamManagerForm. Anyone grepping for the form variables, or reading alongside the type names, trips over the mismatch.

The fix is a plain rename of each local and its one use inside the using block. Nothing else refers to these names, because they are scoped to their handlers, so no other code has to change. I leave the constructor arguments, the ShowDialog owner and the disposal pattern alone. A test would add little, because runtime behaviour is identical. A successful build, and a quick check that each button still opens its dialog, is enough.